Skill effects misbehave in several ways. If a projectile's first policy targets its owner, every later target-side policy lands on the owner instead of the enemy. Splash hits compute damage from the policy value instead of the hit's damage, apply falloff twice, and can hit the centre enemy again. Crits are rolled from the victim's stats, not the attacker's. An effect bound to attack end with primary damage re-raises attack end and retriggers itself forever. Instant effects spawn start particles twice, and homing projectiles keep reading a dead or destroyed target. Combat numbers and stability depend on all of these being fixed.

In `HandleHitTarget` each policy resolves its target from `modifierTarget`, either `_characterOwner` or `atkContext.target`, and then writes that result back into `atkContext.target`. The context is passed by ref, so once an Owner policy runs, any later `PolicyTarget.Target` policy resolves to the owner. A melon that first buffs its thrower and then deals damage would hit the thrower. I will take the original hit target into a local at the top of the method and resolve Target policies against that local. Each policy still sets `atkContext.target` for its own application, because the downstream code reads it there.

The area path has a similar problem. `center` is read once, but the skip check compares against `atkContext.target`, which the loop reassigns to every splashed character. After the first splash, the centre enemy no longer matches the check and can be hit again. I will hold the centre character in its own variable. The loop also overwrites `atkContext.damage` with `policyData.value * multiplier` and then passes `multiplier` to `ApplySingleTargetEffect` as well. A Damage-referenced Multiply therefore works from the policy value rather than the hit's damage and gets the falloff twice, and the overwritten damage carries over to later targets. Keeping the hit's damage untouched and letting `ApplySingleTargetEffect` apply the multiplier once fixes all three issues.

Crit currently uses `atkContext.target.stats.GetCriticalDamage` and `CritMult`, so the receiver decides whether the attacker crits. It should be `_characterOwner`. A test should have an ally throw at an enemy that never crits and check that the max/min hit ratio matches the thrower's CritMult. That change alters how random numbers are consumed, so a seeded test elsewhere probably needs a new seed.

For attack end, primary damage calls `NotifyOnAttackEnd` once per trigger, and an effect whose `effectEventMoment` is `OnAttackEnd` then fires itself again. The `_triggeredAttackHitEvent` guard is per trigger, so it doesn't stop the recursion. I could try a reentrancy counter. A simpler rule is that an OnAttackEnd-bound effect never raises attack end itself. The test should count owner attack-end events and target hits and expect exactly one end and two hits.

For particles, the OnHit case spawns start particles that TriggerEffect has already spawned, so I will drop that call. In projectile movement, losing the target sets `isLoseTarget` but still calls `GetPosition` on the null or dead target in the same frame. I will move the tracking into an else branch so the end point freezes at its last tracked spot. On arrival I will spawn the end particles before `RemoveProjectile` instead of after, so spawning happens before the projectile is cleaned up. The shadow-height fallback uses `?.` on a Unity object, and that probably bypasses Unity's destroyed-object null semantics. An explicit `!= null` comparison handles a destroyed target properly.

Edge cases: the hit target may already be dead when a later policy runs, and the existing per-policy skip still covers that. The area centre may itself be the owner when an Owner area policy runs. Comparing against the stored centre still excludes it correctly. The melon test should put an Owner buff first and the Damage-referenced hit second, then check that the main enemy takes full damage, that splashed enemies at least half the radius away take half, and that the owner takes none and gains defence.